With DEBUG set to 1, two trace messages in the MILARO module name the wrong event. The output-mute-off push logs itself as OUTPUT_MUTE_ON, and the set-output-A change logs itself as SET_INPUT_A. This misleads anyone debugging routing or mute behaviour. Each trace should name the event that actually fired.

In UserModule_MILARO, the debug traces are wrapped in a check for DEBUG.Value == 1, and each handler prints a fixed label plus an index. Two labels are wrong. The handler around source line 677 prints "(PUSH OUTPUT_MUTE_ON) Index(...)". Its context is the mute-off handler, so it should say OUTPUT_MUTE_OFF. The handler around line 767 prints "(CHANGE SET_INPUT_A) Output(...)". It already uses the word Output for its index, and it belongs to the SET_OUTPUT_A handler. These look like copy-paste slips from neighbouring handlers. When you read the trace log, a mute-off looks like a mute-on, and an output change looks like an input change.

The fix is to correct the two string literals and nothing else. The format arguments, the (short)I cast and the DEBUG guard stay as they are. No logic changes, so the only thing to check is the trace text when each event fires with DEBUG on. It is worth scanning the other trace labels for the same slip, but I won't change any that I haven't confirmed are wrong.